The recruitment screen code uses misleading local names. The count of boxers the player already owns is called `maxBoxers`, which reads like a cap rather than a count. The flag in the boxer-generation loop is called `couldGenerateNewDesc`, but it actually marks that a generated description is still a duplicate. I want these names to say what the values mean, so the hiring-limit check and the description de-duplication are easier to read. Recruitment behaviour must not change.

In the boxer-recruitment branch, the code takes `GameData.GetOwnedBoxers().Count` and compares it with `BOXER_LIMIT`. If the count is at or over the limit, it shows the localized "Only {BOXER_LIMIT} boxers can be hired at one time." message. Calling that value `maxBoxers` invites confusion with `BOXER_LIMIT` itself, so I'm renaming it `ownedBoxerCount`. In `GenerateBoxers()`, each of the `RECRUITABLE_BOXERS_COUNT` boxers goes through a do/while loop. The flag is set when another entry already has the same `archetypeIndex` and `descriptionIndex`, and it is cleared after a regeneration attempt. The loop also breaks out after too many tries. `couldGenerateNewDesc` describes none of that, so I'm renaming it `descriptionStillDuplicated`. That name matches both the places it is set and the `while` condition.

This is purely a rename, and it sits alongside similar naming cleanups elsewhere in the project. I'm deliberately not touching the loop's control flow, the `tryCount` bail-out, or the `>=` comparison against `BOXER_LIMIT`. Restructuring the loop would mix a behavioural change into what should be a readability pass. Both names are locals, so nothing outside these methods needs updating. A check should confirm that nothing changes in behaviour. The limit message should still appear once the owned count reaches `BOXER_LIMIT`. Generation should still produce `RECRUITABLE_BOXERS_COUNT` boxers and keep trying to avoid duplicate archetype/description pairs exactly as before.